The profile page has no way for a user to deactivate (self-exclude) their CALMEDOR account. The self-exclusion controls are not part of the page the user sees. A logged-in user should be able to open their profile, pick a self-exclusion duration, and confirm. If no duration is chosen, they should be told to pick one. Before anything is sent, they should be asked whether they are sure. This matters because self-exclusion has to be reachable and must not happen by accident.

ProfilePage already builds an account section in CreateAccountSection. It holds a duration picker bound to DurationOptions and DurationInMonths, a deactivate button bound to DeactivateYourAccountCommand, and a validation label bound to SelfExclusionValidationMessage. The page layout never includes that section, though, so the controls cannot be used. The button also has no text, so a user or the test harness cannot find it. I am adding CreateAccountSection() to the page's children, giving the button the text "Deactivate Your Account", and making the picker show each option's Name. The withdrawal button is also in this section and gets the text "Withdrawal". The withdrawal tests now reach it through the profile page as well. I am also moving the page to CALMEDOR.Pages and binding to ProfilePageViewModel. This replaces the string path that went through UserProfileVM, which the compiler could not check.

For this test I extend the logged-in profile scenario to stub Account/DeactivateYourAccount. Tapping the button with no duration must show the label "Please select a self-exclusion duration period." After picking "6 Months", tapping again must raise the "Self Exclusion" confirmation alert. The test must assert that no request has been sent yet. That confirm-before-send edge case is the important one. After answering OK, the test expects an "Operation Complete" alert carrying the server's message. The exact request body should hold sessionID S1 and durationInMonths "6". The existing alert is dismissed first so that the flow starts from a clean screen.